At the highest level (a new project's), converting an IL rung to ladder goes wrong when the output-side link lands on the top row. One example is a rung with an operation block and no function block, such as LD %M0 followed by [%MW0 := %MW1 + 2]. That link is given an upward connection, but nothing sits above row 0. The rung should come back from ladder as the same MULTIFB rung and pass the round-trip check.

When the conversion wires a row toward the output, it first fills plain Left|Right links from the link column back toward the row's logic. It then adds the link at matrixColumnsForCurrentLd - 2 + shiftToBeDone, flagged with ConversionFlag.Id, and that link always carries Connections.Up together with Left and Right. The Up joins the link to the vertical link drawn below, which only exists below the top row. So when row is 0 the element claims a connection to a cell above the ladder. That probably breaks the round-trip graph check, or the regeneration of IL, for rungs whose single row reaches this branch.

I'll make Up conditional on row > 0 and keep Left and Right as they are. I don't want to add a special case for operation blocks, because the problem is about geometry, not the kind of element. The else branch for an existing element stays as it is. The test should widen the OR/AND round-trip to a dictionary of source rungs that includes LD %M0 with an operation block. For each rung it should assert no errors and the exact MULTIFB IL on both the first and second pass, so the OR rung keeps its expected output.